The alliance war rank data class exposes the alliance's symbol code under the misspelled field name `AllianceSymbole`. That typo spreads into every caller and makes the field awkward to find. It should carry the correct spelling, and displayed rank entries should behave exactly as they do today.

Right now `AllianceWarRankItemData` has a public int field `AllianceSymbole`, default 0. It is filled from the "symbol_code" key through `DB.DatabaseTools.UpdateData`, next to the other fields such as the name, score, leader name and member count. The only trouble is the identifier's spelling. The database key "symbol_code" is correct and must stay untouched, so the loading behaviour does not change.

I'm renaming the field itself instead of adding a correctly spelled alias property. An alias would keep the typo alive and leave two names for one value. Since it's a public field, every reader breaks at compile time, which tells me where to go. `AllianceWarRankItem` passes it to `_allianceSymbol.SetSymbols`, and that call needs updating too. Other files probably reference it as well, so I'll search the project for `AllianceSymbole`. A test, or a quick check in the UI, should confirm that a record with "symbol_code" still ends up in the renamed field and that the rank item shows the right symbol.